Text, date and combo controls across the forms carry a scattered mix of input-history settings, including overlapping "don't save" variants and values that do not fit the field. The start-number field here is one of them. Every control should use one consistent no-history setting so behaviour is predictable.

Right now txtStartNum sets HistoryType to CL.General.HistoyType.NoSave with HistoryString left null. Across the solution the same property takes many other values: a separate NotSave, plus Master, TextBox, MoshtariS, Column, Date, Form and Labels, often on fields where they make little sense. The enum name itself, HistoyType, is oddly spelled, which is unclear but not mine to fix here. I'm setting every assignment to HistoyType.None rather than picking NoSave or NotSave as the survivor, so one neutral value stands in for "no history". That probably lets the other members be retired, and once they are, any designer file still assigning one of them would stop the build compiling.

Some controls still set a HistoryString such as "DateForm" or "NameKala" next to the new None, so I need to check that the control code ignores the string when the type is None and does not still write or read history. A test should confirm the form loads in the designer and that txtStartNum neither saves nor offers past entries.